The engine tests have no coverage for resource leveling. Nothing checks that leveling delays a task when one resource is overallocated, or that clearing the leveling puts the task back where it was. Leveling can move dates across a whole project, so a regression could go unnoticed. A test should prove that one leveling run resolves a simple two-task conflict and that clearing it restores the original schedule.

The test fixture already builds small projects with EngineProject.Create(Monday) and EngineProject.Add, and there is a comparison test next to it. Leveling has no test yet. The simplest case that shows the behaviour is two tasks, A for 3 days and B for 2 days, both given to one resource, Bob. Leveling probably works on the merged (public) resources, the way the application's files keep them. So the test turns on f.MergeResources, supplies an empty AllResourcesMerged dictionary, inserts Bob through ActiveViewData.InsertResources, and assigns him by setting TASK_RESOURCE_NAMES on each task. I assert that B's assignment really resolves to Bob before I rely on it. That way a failure in the assignment setup does not look like a leveling bug.

The test should fix the dates before and after. After CalculateProject, B starts Monday. LevelProject with default LevelingOptions should report Success and not Empty. A should keep its Monday start. B should move to the Thursday slot after A, starting 2024-03-07 08:00 and finishing 2024-03-08 17:00. LevelClear should then return B to a Monday start and a 2024-03-05 17:00 finish. No production code changes for this.